The WiFi radio programming engine still depends on the PPS plugin libraries and declares its own extraction delegate types, while the radio operations code is being reorganised around shared delegates and a shared connection-change notification that now carries an additional boolean argument. The WiFi engine should compile against those shared definitions without the plugin references, and keep raising removal and refresh notifications as before.

At present WiFiRadioProgrammingEngine nests RadioExtractDelegate and RadioExtractUPDelegate inside the class and uses them for its RadioExtracted and RadioUPExtracted events. It also imports TorteMex.PPS.Plugin.CommonInterfaces and TorteMex.PPS.Plugin.Common.General. It raises ConnectionChanged with three arguments, operation, connection type and radio name, once when a radio is removed from the WiFi list and once on refresh with an empty name. The delegate behind ConnectionChanged now takes a fourth boolean, so these calls no longer match it. The extraction delegates are probably declared once at namespace level now, next to RadioProgramDelegate and the other delegates RadioAsyncTaskExecution uses, so the nested copies would either clash with them or create separate, incompatible types.

I am removing the nested delegates and keeping the events, which then resolve to the shared types. I am also dropping the two plugin usings, and I still need to confirm nothing else in this class uses those namespaces. Both ConnectionChanged calls pass false. Neither the removal path nor the refresh path in the WiFi engine needs the flag set, and I am not guessing at further meaning here. Subscribers of RadioExtracted and ConnectionChanged in other engines and the view model need checking against the new signatures. A test should pin down that removing a WiFi radio still raises Removed with its name and false, and that refresh raises Refreshed with an empty name and false.